The static dictionary that maps property names to small indexes has an unclear three-letter name in this class (lso), and a different meaningless name in each sibling class. Readers cannot tell what it holds without reading the initializer. Every class should give this field the same descriptive name.

In TrigRtWindowStarted, a private static Dictionary<string, int> called lso maps property names like Dn, LcOwn, ModTs, Rn, Status, TCl and TDn to small indexes. CreateTimeStamp, TChildActions and TExtChildActions all share index 0. The summary comment already explains this, but the field name carries no meaning. Sibling classes declare the same kind of field under other short names such as lsn, lsm and ldp. I am renaming it to propertyIndex in every class. That describes what it is and lets readers know it on sight from class to class. Renaming only this file would leave the inconsistency in place, so the sibling declarations change together.

The field is private static, so any references to it probably sit inside this class and must be updated with it. I still need to search for lso within the class. The initializer contents and the shared 0 index stay exactly as they are. One sibling declares its field with private static new, which probably hides a base member. I should check whether a base class also declares propertyIndex, so hiding still lines up there. Behaviour is unchanged, so a test only needs to confirm that the name-to-index lookups return the same values as before, including 0 for the three shared names.